The lure panel no longer builds against the current CareerTheme helpers. Its window style asks for an "ornate" variant, and its species cards pass the corner radius under an argument name the helper does not take. The panel should build again, keeping the same window look as the other career panels and the same rounded, highlighted species cards.

The lure panel builds its main window with CareerTheme.Window(26, 18, ornate: true). Each species card is styled with CareerTheme.Box, passing round: CareerTheme.Skin.Radius. Window probably has no ornate option now: the moment window, borrow panel and end panel are being reduced to the plain two-argument form as well. Box names its corner parameter radius, as the GoldChip calls already use it. So I'm not adding an ornate variant back to Window. I'm dropping the flag, so this window is drawn like the others with 26 and 18. I'm also renaming round to radius, so the picked card still gets the skin's radius.

The picked/unpicked fill, the Lure frame colour and the dimming of featured cards when CanChoose is false all stay as they are. The wild card, with its null species, still highlights when Chosen is null. Other call sites with stale names (gilded, modal, clip, margin, pad, padding) and the renamed lesson and spark enum members need the same fix, so the whole project compiles. A test, or at least a clean build, should confirm the picked card's stylebox uses Skin.Radius on its corners and that exactly one card is highlighted.